The XML reader on a TCP stream hands over only the first message. Every element the peer sends after that is lost, so two-way exchange of several XML messages on one connection does not work. Each incoming top-level element should reach the In queue, in order, for as long as the connection lasts.

The read task wraps _stream in a StreamReader with UTF-8 and an XmlReader built with default settings. That means document conformance, which allows only one root element. Inside the loop, MoveToContent goes to the next element, XDocument.Load(xr.ReadSubtree()) builds it, and the root is enqueued into _queIn. After the first message, the next top-level element breaks the one-root rule. The reader throws, the catch swallows the error, and reading stops.

A second problem: once the subtree reader is done, the outer reader stays on the end tag, or on the element itself if it is empty like <ping n="1"/>. MoveToContent counts that node as content and does not move on. So I need both ConformanceLevel.Fragment and an explicit xr.Read() after each element to step to the next message. This keeps the stream self-delimiting and avoids adding length framing. Fragment mode is stricter about XML declarations, so I still need to check whether the sending side writes one per message. The test should send two elements in a row and get both back in order, then a reply the other way with Cyrillic text.